The column-type values that forms use when defining grid columns are inconsistent across the application. Some forms use Normal, others Cadena or cadena, TextoIzquierda, Dinero/dinero, ValorSinDecimales or ValorDecimales. Text columns in particular are described several different ways, so each form reads differently and the grid cannot treat them uniformly. The enum of grid data types is being consolidated to a single consistent set. Every form needs to declare its text columns with the unified text type so the project builds and the grids keep showing the same data.

In this form the column setup for gridColumnas builds a ListaColumnaGrilla with five ColumnaGrilla entries: Numero, Nombre, Descripcion, Tipo and Formato. Each one is marked TipoDatoGrilla.Normal. The other forms do the same job with different spellings. frmCuentaCPEdad uses TextoIzquierda for plain text, frmComprobanteMovimientos uses Cadena, and frmBalanceGeneral uses lowercase cadena and dinero. The enum is moving to one vocabulary, with Texto for strings, Numero for integers and Moneda for money. Normal is one of the values being folded into Texto, so this form has to follow.

All five columns here hold descriptive or identifying strings. Numero is a column number, but it keeps left alignment and has no FormatoDato, so I treat it as text, just as it was shown before. frmCuentaCPEdad reclassifies Tercero as Numero, but that column carries an N0 format and right alignment. Nothing here suggests Numero needs numeric treatment. Switching it to the numeric type could change how it sorts or is formatted, which is beyond a rename. So every column gets TipoDatoGrilla.Texto. Dato, Titulo, AlineacionHeader, Alineacion and the AutoAncho flags on Nombre and Descripcion stay exactly as they are.

I considered keeping Normal as an alias in the enum to avoid touching forms. I'm against it because it would keep the inconsistency the cleanup exists to remove. Leaving the old member in place would also hide any forms that haven't been migrated. Removing it makes the compiler find every remaining use, and that matters because other forms probably still reference the old names. I should search the whole solution for Normal, Cadena, TextoIzquierda, Dinero and the Valor* variants. I should also check that the grid control maps Texto to the same rendering Normal had, so this form looks the same.

For verification, the project should build with no references to the removed members. A test, or at least a manual check of frmExogenaColumna, should confirm the grid still shows all five columns with the same titles, left alignment, centered headers and auto-width on the two description columns. Sorting on Numero should behave as it did before.